The app's dependency container has no registration for the organizer analytics service or for IAppConfigSettings. Yet the IMAP and POP3 settings factories in the MS Settings block resolve IAppConfigSettings from the provider. Resolving these services should succeed, so organizer and mail-settings consumers work at startup.

In the registration chain, the MS Settings block registers IImapSettings and IPop3Settings with factories that call provider.GetService<IAppConfigSettings>(). Within this chain there is no registration for IAppConfigSettings itself. Unless something elsewhere in the project registers it, GetService returns null, and anything asking for IImapSettings or IPop3Settings gets null instead of a settings object. I also need IOrganizerAnalytics to be resolvable, because organizer code probably depends on it now. So I add singleton registrations mapping IAppConfigSettings to AppConfigSettings and IOrganizerAnalytics to OrganizerAnalytics, right after ApplicationViewModel and before the settings factories.

A singleton fits both. The forwarding factories expect one shared config instance behind several interfaces, and analytics should not be recreated per consumer. I still need to check that no other module registers IAppConfigSettings, since a duplicate would let the last one win silently. A test should build the provider and check that IImapSettings and IPop3Settings resolve to the same non-null AppConfigSettings instance, and that IOrganizerAnalytics resolves.